The HCM 2010 all-way-stop lane form should be brought in line with the other HCM property forms. Today it labels its per-lane columns with a northbound direction it does not mean. Its column setup and cleanup also do not pass the flag value the other forms use. A failure while updating its data raises a warning at the user. That failure should be logged only, not shown as a warning.

When this form builds its grid, it loops over each approach and each of that approach's lanes. For every lane it calls PropertyFormViewModel.SetupColumn with DirectionEnum.dirNB and an approachName + "Ln" label. A lane column here is identified by approach and lane index, not by a compass direction, so dirNB is misleading. The other HCM forms (6th-edition AWSC and TWSC, and the roundabout) are all moving to DirectionEnum.LN_NONE. They also pass an explicit trailing flag value to SetupColumn, and a second 0 argument to RemoveUnusedColumns. The view model signatures probably now expect these, so this form has to follow or it probably stops compiling.

I'll use LN_NONE with a flag of 0 for each lane column, matching the 6th-edition AWSC form. I won't copy the roundabout's -1, because that form does something different. RemoveUnusedColumns also takes 0. In UpdateData I'll change the catch block's level from TExceptionLevel.elWarning to elLogOnly, so a failed refresh is recorded without interrupting the user. The loop bounds, 0 to numLanes - 1, and the assignments of HCMInPtrAWSC and IntersectionLaneId stay as they are.

A test should check three things. The number of lane columns should still equal the sum of numberOfLanes across all approaches. Each column should carry LN_NONE and the right lane id. Surplus columns should still be removed.